The camera positioning script is hard to follow because the screen-ratio logic uses opaque local names. One name holds the raw height-to-width ratio, another holds that ratio rounded to two decimals, and a third holds a height correction factor. None of the names says which is which. Anyone tuning the aspect-ratio thresholds or offsets has to re-derive what each one means. The comments also refer to one of these names. I want the variables and comments in both places to read clearly, with camera placement staying exactly as it is today on every resolution.

The script works out the screen's height-to-width ratio in two places. The first is the initial placement, which uses PSizeY and PSizeX and the editor-based percentage offsets. The second is the per-area move, which reads Screen.height and Screen.width. Both store the raw ratio in fsct. Both then format it with "0.00" and parse it back through float.TryParse into CamInvariant. In the area move, a factor cg is computed as 1 plus the difference between the raw ratio and 16/9, and that factor scales the target height for each Area value.

The trouble is only the naming. "fsct" and "CamInvariant" say nothing, and the second suggests something constant about the camera when it is really the rounded screen ratio. The comments already describe the values well, for example that 1920x1080 portrait gives 1.78 and that a ratio of 2.0 gives a correction of about 1.22. But the code a reader has to map onto those comments uses meaningless identifiers. One comment even names cg directly, so it must change along with the variable.

I'll rename fsct to ScreenRatio, CamInvariant to RoundedRatio and cg to correction. The rename has to happen in both methods, and the comment mentioning cg needs rewording. These are locals declared separately in each method, so the same names can be reused in both without clashing. The out variable declared with var in TryParse keeps its inferred float type.

The main risk is mixing up which value is used where, because the two are used deliberately differently. The threshold checks use the rounded value: greater than 1.8 and less than 1.75 in the first method, greater than 1.7 and less than 1.65 in the second. The offset arithmetic uses the raw value. The first method adds the raw ratio to YPos in both branches. The correction factor subtracts 16/9 from the raw ratio. If I swapped a rounded value into an offset, or a raw value into a comparison, the behaviour would quietly change. The change would be tiny on most devices, but the boundary cases would differ. For example, a raw 1.7777 rounds to 1.78 and so falls in the untouched band. So each reference keeps the meaning it has now, only under a clearer name.

I considered going further. The ratio computation and the round-trip through a string are duplicated across the two methods, and the area-height ternaries repeat the correction multiplication four times. Pulling these into a shared helper or a lookup would be tidier. But that turns a readability fix into a behavioural refactor, and I want this step to be obviously equivalent. I'll leave restructuring for a separate change, where it can be reviewed on its own. Nothing outside these methods should reference these locals, but I'll still search the project for the old names to be sure.

To check that nothing changed, I'd pin down placements for a few resolutions. A 1920x1080 portrait screen should leave the initial position untouched. A 2400x1080 screen should take the tall branch, with the y offset being a quarter of the original y plus about 2.22. For area moves, a ratio of 2.0 should put area 0 at about 14.7 high at x -340, z 2.2. A ratio inside the 1.65 to 1.7 band should not move the camera at all. If these match before and after, the rename is behaviour-neutral.